Shallow-copying a mesh subclass such as TriangleMesh returns a plain Mesh, so the copy loses its type and the triangle-only cell restriction that comes with it. A shallow copy should keep the concrete type of the grid it was taken from.

Right now Mesh.ShallowCopy always builds a new Mesh, then assigns the same Points and walks GetCellIds to fill in the cells. Its own comment says that subclasses come back as Mesh. With TriangleMesh, whose constructor clears eigCells and registers only Triangle, the copy gets the general Mesh cell set and can no longer be handled as a TriangleMesh. I could override ShallowCopy in every subclass, but that repeats the copy loop each time. Creating the instance with System.Activator.CreateInstance(this.GetType()) and casting to Mesh keeps one implementation, and the subclass constructor still sets up its own cell restrictions before the cells are copied in.

The catch is that every Mesh subclass now needs a public parameterless constructor, or the copy throws at runtime. TriangleMesh has one, but other subclasses probably need a look. The Visualization.IO using looks unused here, so I'll drop it and check that the file still builds. A test should check that ShallowCopy of a TriangleMesh returns a TriangleMesh, shares the same Points, and has the same cell ids. It should also check that a plain Mesh still copies into a Mesh.